Several prefab setups in the Host registration code build their cell lists the same way. Each finds a child, adds an EnhancedScroller to it, creates a sized "Viewport" under it and a "Content" under that, then wires both into the scroller's ScrollRect. That block is copied into the fans match list, the village-of-anchor list, the level-select list, the new fans match list and the streamer-table lists. The only differences are the path and the viewport size. I want these setups to share one definition so a change to how a scroller list is built happens in one place. The built hierarchies must stay exactly the same.

Today the FansMatchList prefab hook finds "m_list_EnhancedScroller" under the root and adds an EnhancedScroller. It makes a Viewport RectTransform parented to the scroller with a size of 1180 by 400 and assigns it to ScrollRect.viewport. It then makes a Content RectTransform, assigns it to ScrollRect.content and parents it to the viewport. VillageOfAnchorList does the same on "list" under ContentRoot/Right/listContainer/ListView at 1400 by 700, naming its local `scroller` instead of `list`. The other registration files repeat the pattern for DDZCanjuLevelSel at 1920 by 1080, FansMatchList310 at 1180 by 400, and the generic streamer-table prefab at 1400 by 700. The five copies differ only in the transform they start from, the child path, and the two sizes. That is the whole reason for the change: the code is duplicated and could drift.

I'll add a static helper that takes a parent Transform, a path, a width and a height, and performs those steps in the same order. A parent Transform works better than a GameObject root. VillageOfAnchorList starts from a nested transform, and it still needs that `list` transform afterwards to find ItemNode. The caller therefore keeps its own lookup and passes the transform in. The others pass root.transform. I considered returning the scroller, but none of the callers uses it after setup, so a void return is enough. The other registration files already call the helper unqualified from the same Host namespace. Those classes are probably partials of one class, since RegisterStreamerTable is a static partial method. One helper declared here should therefore be visible to all of them without duplicating it, though I should confirm the class declarations match.

Edge cases: `Find` returns null if the path is wrong, and that throws as before. The helper keeps that behaviour, neither worse nor better. The order of operations matters a little. Content is parented to the viewport only after it is assigned to the ScrollRect, and I'll keep that. Sizes become floats passed into a Vector2, which gives the same values.

A test should load each of the five prefabs through its hook. It should check that the named child has an EnhancedScroller whose ScrollRect.viewport is a child named "Viewport" with the expected sizeDelta. It should also check that ScrollRect.content is a "Content" child of that viewport. For VillageOfAnchorList, the test should also confirm that ItemNode still gets its VillageOfAnchorListItem.